Several test classes in the debug menu's test suite each declare their own private static property for reaching the game's player object. Most copies fetch it through CConSceneRegistry, but one looks it up by the "Player" tag instead, so the suite has two ways of finding the player. This repetition is noise. It also invites drift when one copy changes and the others do not. The suite should have one shared, documented way to reach the current player from any test, whichever room is loaded, and every test should use it.

Right now InspectorTests, DiscoverTests, HuntTests and the config/player-tab tests each declare a private static Player property that returns CConSceneRegistry.Instance.Get<CConPlayer>(). The timer/tools tests declare one too, but theirs uses GameObject.FindWithTag("Player").GetComponent<CConPlayer>(). Every test that sets paint or health, or reads a Rigidbody2D off the player, goes through its own class's copy. Nothing is broken today. It is still the same helper copied five times, and one copy uses a different lookup that could behave differently if tags and the registry ever disagree.

All of these classes already depend on the shared Game helper in the "Game" collection. It exposes Screen, Log, Do, OpenMenu and CloseMenu. The natural home is a public static Player property there, with a short doc comment saying it is the player of whichever room is loaded. It should resolve through the scene registry, as four of the five copies do. A base class or a shared fixture would work too, but they add structure for a single accessor, while Game is already the one place tests reach for game state. The Game file needs a using for Constance so CConPlayer resolves there.

One edge case matters: tests that load Prod_P01 mid-test. The property must be a getter re-evaluated on each access, not a cached field, so it keeps returning the player of the newly loaded scene. The tools tests briefly hold the player in a local; that stays fine because they capture it after Defaults() runs. Switching them from the tag lookup to the registry should make no difference as long as the registry holds the tagged player, which still needs a quick look.

Every call site moves from Player to Game.Player, including the Assert.Same against PlayerLocator.Get() and the finally blocks that restore paint and health. The existing tests are themselves the check. If they all still pass across the scene reloads, the shared accessor resolves the live player in each room.